On an English-language system the dialog still shows the Strikeout checkbox, because only the Chinese strikeout caption is hidden. Captions with mnemonic ampersands may also fail to match at all. Strikeout and underline should be hidden whatever the system UI language is.

At WM_INITDIALOG the code hides controls by caption. It covers the Chinese strikeout text and both forms of underline, but has no English "Strikeout" entry. GetTextOf returns the raw window text from GetWindowText. That text keeps the mnemonic marker, so a caption stored as "Stri&keout" never equals "Strikeout". Probably "&Underline" slips through for the same reason. I'll add the English Strikeout entry and have GetTextOf strip every '&' so captions compare as they read.

I could find these controls by ID instead, but the code already matches by caption in both languages, so I'll stay with that. Removing every '&' also removes a literal "&&", which is harmless for these captions. A localised caption such as "下划线(&U)" becomes "下划线(U)", which exact matching still misses. The sibling dialog moves its lookup to prefix matching, so this file's lookup needs a look too. A test should confirm that both checkboxes are hidden under English and Chinese captions that carry mnemonics.